The memory view misbehaves in three ways. When a read returns the same text as the last one, the old change highlighting stays in the dump. On some runtimes, typing a digit on the main keyboard row does nothing, because the key reaches the editor under a name like "D0". And after the enable or disable debug-mode command is typed into the offset box, the typed text can stay there instead of going back to the first offset. All three should behave consistently on every runtime.

After a read, the view colours the changed bytes by selecting each index in changedIndices and setting colours. It never resets the colours already in the box. If the new text equals the old, assigning it probably leaves the rich-text formatting untouched, so earlier highlights linger. I'll select everything and reset SelectionColor and SelectionBackColor to the box's ForeColor and BackColor before colouring the changed indices. In the key handler, charStr comes from KeysConverter with "NumPad" and "Shift+" stripped out. Some runtimes render the top-row digits as "D0" to "D9". That is longer than one character, so the handler returns early. For KeyData from Keys.D0 to Keys.D9 I'll take the character directly, since those enum values are the ASCII digits. Modified digits won't fall into that range and keep the old path.

For the debug-mode commands, setting SelectedIndex = 0 may not replace text the user typed into the ComboBox. This can happen when the index is already 0, or because of runtime differences. Setting Text from GetItemText(Items[0]) forces the box to show it. Tests should drive these cases through the controls. Reading the same area twice should leave no stale backgrounds. A D-key press should write a hex digit. After the debug command, the offset box should show the first item.